The NMEA simulator in GPSComm cannot be stopped. Once a simulation runs along a course, StopReceive leaves it running, so position events keep arriving after the caller has asked the link to stop. Stopping a live simulation should end the stream of positions the way it does for the other sources. This matters because callers switch sources or shut down and expect silence after a stop. A test should show the simulated track moving and then staying stopped.

StopReceive in GPSComm branches on the active source type. The serial branch disposes mRS232. The file-simulation branch, ActiveSimFile, cancels mBackgroundWorker1 and closes mSwFile. The plain course simulator, ActiveSim, has no branch, so nothing cancels its background worker and it keeps raising PositionReceived. The simulator probably runs on the same mBackgroundWorker1. The fix is a matching case that calls CancelAsync. There is no file to close. I considered a shared cancel for every type, but the per-type Select keeps each source's own cleanup explicit. I still need to check that the simulation loop polls CancellationPending often enough to exit promptly at the interval it is started with.

The test needs a conversion unit and a WGS84 datum so the simulator can compute positions. It starts due north from 9° east, 45° north at 360 km/h with interval 20, and waits for at least four positions. Then it stops and lets any event already in flight land. It takes a snapshot, waits again, and asserts that the count has not grown. That pins down the stop. Along the way it checks that latitude strictly increases and that longitude stays equal to six places, which confirms the course is followed. The Finally block calls StopReceive again so a failing assert never leaves a worker running. A second stop must therefore be harmless.